The menu screen's Google Play and interstitial-ad callbacks keep firing after they should stop. A connection result can be handled more than once across repeated connect attempts. Ad events can reach the menu after it is destroyed, which likely double-counts ad statistics or touches a dead object. Each event should be handled once, and only while the menu exists.

Right now ActionConnectionResultReceived logs success or failure but never removes itself from GooglePlayConnection.ActionConnectionResultReceived. If the menu subscribes each time it calls Connect, the handlers probably pile up and one result runs several of them. The clean fix is for the handler to unsubscribe itself as its first step. That way each Connect call gets exactly one handling, whichever branch runs. I still need to check that the subscribe happens right before each Connect, or a later attempt will go unheard. Adding a guard flag would also work, but it leaves the delegate attached and keeps the object alive.

The interstitial handlers OnInterstisialsLoaded, Open, Closed and LeftApplication hang on the AndroidAdMobController singleton, which outlives this scene. So I detach all four in a new OnDestroy. One concern is that asking SA_Singleton for the instance during shutdown might create a new one, and that needs a look. A test should reload the menu twice and confirm that one ad close or one connect result fires each handler only once.